When survey files are listed from the configured survey folder, each file name is taken from the part after the last backslash. On platforms where the directory separator is not a backslash, the whole path is kept as the "name". Names then fail to compare equal to the expected file names. File names should come out correctly whatever separator the paths use.

The loop over IOS.Directory.GetFiles results for AppCfg.Instance.SurveyPath finds the last '\\' with LastIndexOf. It then keeps what follows as fileFinalName. If no backslash is found, index is -1 and fileFinalName stays the full path. That happens where IOS.Path.DirectorySeparatorChar is '/', so any later comparison against bare names probably fails. I'll search for either character with LastIndexOfAny, passing '\\' and IOS.Path.DirectorySeparatorChar. Keeping the backslash means Windows behaviour and mixed paths written with backslashes still work. Adding the platform separator covers the rest. Path.GetFileName would be an alternative. But it only honours the platform's own separators, so on a '/' platform it would not strip a backslash-written folder. The explicit pair keeps the current intent.

On Windows both entries are the same character, which is harmless. The -1 fallback stays as it is. Other places that split paths on '\\' probably need the same treatment and deserve a look. A test should feed paths with only '/', only '\\', and mixed separators. It should check that fileFinalName is just the file name in each case.